The sound manager has several audio bugs. After a secondary background track or a looping sound starts, changing the music volume or unmuting music sets the main background track to the wrong level. Starting the same looping sound twice leaves the first copy behind. Pooled one-shot sounds sometimes stay silent or keep looping when they are reused. Idle pooled sounds are dropped from the pool after a while, but their objects stay in the scene. Sound preloading never finds its clips. I want the main music to keep its own level, reused sounds to play once as expected, and nothing to leak.

`playingMusicVal` is meant to hold the configured volume of the main BGM clip, because `SetMusicVal` and `SetMusicMute` multiply it back onto `BGMAudio`. But `PlayBGM2` and `PlayLoopSound` also write their own clip's volume into the same field. The existing comment even notes that these calls change the value later applied to the main track. So after a loop sound starts, the next music-volume change scales the main track by the loop clip's configured volume. BGM2 and loop sounds follow `soundVal` and `soundMute`, not the music settings. They only need their clip volume for a moment to set the source volume, so I keep it in a local `clipVal` and leave `playingMusicVal` to `PlayBGM`. Adding a separate field per channel is not needed, because nothing later re-applies those volumes from a stored value. I also rewrite the comment so it describes the field's one purpose.

`PlayLoopSound` always creates a fresh GameObject with its own AudioSource and keeps it in `BG2Sound` by name. If the name is already there, the old looping object keeps playing, and the dictionary write later in the method probably either throws or orphans it. I still need to check how it stores the entry. I destroy the existing object first when `BG2Sound` contains the name. `DestroyImmediate` matches the form already used with that dictionary, so the old source is gone before the new one starts. If the entry stays in the dictionary, the later store has to be an indexer assignment rather than `Add`. I will confirm that.

In the pooled paths, a `SoundRes` is taken out of `allSoundObj[name]` and played. A returned object is probably deactivated when it goes back to the pool, and its AudioSource may still carry `loop = true` from earlier use. Playing it as is gives silence (inactive) or a sound that never ends, while the coroutine only waits `res.length`. So in the coroutine path I call `SetActive(true)` and force `loop = false` before setting the volume and calling `Play`. The other direct-reuse path gets `SetActive(true)` too. I will check whether anything on that path can leave looping on as well.

The periodic cleanup removes entries whose `startTime` is more than 10 seconds old, using `ListFastRemoveAt`, but only drops the list reference. The GameObject with its AudioSource and clip stays in the scene for good. I call `Destroy(temp[i].soundObj)` before the removal. Plain `Destroy` is fine here since nothing reads the object afterwards. I have to keep the existing index handling around the swap-remove so entries are not skipped.

The preload loop builds its path by concatenating the config element object itself, not a string. So `Resources.LoadAsync` gets a meaningless path, `rrq.asset` stays null, and every entry hits `continue`. I switch it to `"Sounds/" + name`. This assumes the config key matches the resource file name. The other loaders use the element's `Name`, so this needs checking against the config data. Tests should confirm that `PlayBGM`, then `PlayLoopSound`, then `SetMusicVal` sets the main volume from the BGM clip's value, and that a second `PlayLoopSound` with the same name leaves one object. They should also confirm that a reused pooled source is active and not looping, that expired pool entries are destroyed, and that preload loads real clips.